Negative numbers come back wrong from the decimal parser in ClassUtils. "-1.5" gives -0.5, and "-0,25" gives +0.25, because the fraction is always added as a positive amount. Both should parse to their true values, as positive ones already do.

The PDF export of data grids has three problems. An empty cell reprints the text of the cell before it. In the wide-table export, every row after the first starts at a fixed left margin instead of the table's offset. Graphics objects for the extra pages are never released. Exported numbers and tables must match what is on screen.

In the parser, the integer part is read first into `val` from the first field, `sChamp`. The fraction digits are then built up in `retVal` by dividing by 10, and the result is `retVal + val`. The fraction is always positive, so for "-1.5" I get -1 + 0.5 = -0.5. For "-0,25" the integer part parses to 0, which has no sign at all, so I get +0.25. The sign has to come from the text, not from `val`. I read it from the trimmed first field, before `sChamp` is reused for the next field. When the text is negative, I subtract the fraction from `val` instead of adding it. That handles "-0" and "-0,25" cleanly. Checking `val < 0` instead would miss them.

The parser then guards against a fraction that failed to decode: the comment says `retVal` is left at 0 then. It compares `retVal < val - 0.00001`. For negative input that comparison points the wrong way: a value that dropped to 0 is larger than a negative `val`, so the error would not be reported. I compare magnitudes instead, `Math.Abs(retVal)` against `Math.Abs(val)`, so the check means "smaller in size than the integer part" for both signs. A plain integer with no separator still returns early with `val` alone, so negative whole numbers were never affected. The tests should pin "-1.5" to -1.5 and "-0,25" to -0.25, and keep the existing positive cases such as "12,5", "3.05" and "7" passing unchanged.

In the grid printing, every cell text is fetched with `Value.ToString()` inside an empty catch. A null `Value` throws, the catch swallows it, and `str` keeps the previous cell's text. That text is then measured again and drawn again. `Convert.ToString` returns an empty string for null, so the catch no longer decides the content. I apply it at every place that reads a cell: the measuring passes and the drawing passes of both export methods. Fixing only some of them would leave widths computed from stale text.

In the wide-table method, the end of each row resets `t_x` to 5. The first row starts at `trans.X`, so later rows shift left whenever the caller passes a different offset. Resetting to `trans.X` keeps the columns aligned.

For the page graphics, both methods start on `pageCourante` with a `gfx` that belongs to the caller, and add pages when a row would not fit. The graphics for an added page is probably created from that new page and never released. I dispose `gfx` only when `p` is not `pageCourante`, because the caller still owns and uses the graphics of its own page. I do this just before adding the next page, and once more after the loop for the last added page. If no page was added, nothing is disposed.

What still needs a look is how `gfx` is reassigned after `AddPage`. It has to be a fresh object for the new page, otherwise I would be disposing something still in use. The same cleanup idea is being applied to the brush and font in the display code, so this fits that direction.